The managed wrappers for the LatheCenterFilter engine and its FilterSettings cannot be built from native data. A shared-pointer wrapper cannot be created from a native shared-pointer block. A handle cannot be created from a raw native pointer, and it cannot adopt an existing shared-pointer wrapper. Code that receives these objects from native calls therefore has no way to wrap them. Both kinds of wrapper need to be constructible. A handle built from a raw pointer must not claim ownership of it. A handle built from a shared pointer must own it. Releasing a shared-pointer wrapper must not fail when it is empty.

`LatheCenterFilterEngineSharedPtr` and `FilterSettingsSharedPtr` already have disposal and pointer-access members. The matching handle classes have a getter that can fall back to `m_pNativeInstance`. What is missing is construction. The shared-pointer classes probably have no way to take over a `NativeLayout` block, so `m_pPtr` is never populated. The handles have no constructor that sets `m_spNativeInstance`, `m_pNativeInstance` or `m_OwnsNativeInstance`.

For each shared-pointer class I will add an internal constructor that takes a pointer to its native block: `NativeBlock0562` for the engine and `NativeBlock0552` for the settings. It defaults to null and hands the pointer to `SharedPointerBlock.Take`. I will pair it with a private cleanup routine. That routine only acts when `m_pPtr` is non-null: it calls `reset()` and then `SharedPointerBlock.Free(ref m_pPtr)`. A second private method simply forwards to it. The names of these two helpers (`atwc`/`atwb`, `atwg`/`atwf`) are unclear on their own. I still need to check how the existing dispose path reaches them.

For the handles I will add two constructors. The public one takes a raw native pointer. It stores the pointer and pairs it with an empty shared-pointer wrapper rather than leaving `m_spNativeInstance` null, so members that use the shared pointer do not need null checks. It leaves `m_OwnsNativeInstance` at its default, so the handle does not claim the pointer. The internal one adopts a shared-pointer wrapper and sets ownership to true. I could have let the raw-pointer constructor own the pointer, but nothing shows the handle knows how to free a bare pointer. Ownership should follow the shared pointer. The same pattern applies to the other engine wrappers (`LatheCenter`, `LatheCenterDesigner`, `ProfileImport`) and to the primary, secondary, tertiary and quaternary settings wrappers, each with its own native block type.

Edge cases to watch are the null default for `source` and calling cleanup on an empty wrapper. Both should be no-ops thanks to the null guard. Tests should pin down four things. A raw-pointer handle reports that raw pointer and has ownership false. A shared-pointer handle has ownership true. A default-constructed shared pointer disposes without touching native memory. Disposing twice does not free twice, which probably depends on `Free` nulling `m_pPtr` through the ref and needs a look.